When zoomed, the camera pan limits come out wrong: the visible-area width and depth used to pull in the min/max X and Z bounds are miscomputed. The camera can then stop too early, or overshoot past the map edges. The clamp should track the real half-extent of the view on the ground plane.

The code raycasts from screen edges onto AppContext.TouchPlainCollider to get ground points for the left, right, bottom and top of the view. It then forms deltaX as hitRight.point.x minus hitLeft.point.y, and deltaZ as hitTop.point.x minus hitBottom.point.y. Both mix axes. The y of a hit on a horizontal plane is probably constant, so these values are really an X position minus a height, not widths. That is why the limits drift as the camera moves or zooms.

The fix is to subtract like axes: x against x for the horizontal span, z against z for the depth span. Each result is then halved, because the limits clamp the camera center. Shrinking each side by half the visible extent keeps the view edges inside zoomSettings' limits. If a ray misses the collider, the hit stays default and the deltas go wrong. That case already exists, and I'm leaving it as it is.

A test should pin down the limits at a known camera pose: LimitMinX plus half the ground width, and LimitMaxX minus it, with the same for Z.